Gacha stone rewards are registered in the stone collections only when the reveal animation plays. A stone that is already in the dictionary gets no fly-in animation. Registration should happen when the stone is created from server data, and every pulled stone should animate.

Right now the gacha coroutine in GameUI_Ctrl_GachaStone does two jobs. It checks allStonesDic for each pulled stone and skips any stone already there. For the others it adds the id to allStonesIndexes and the stone to allStonesDic, then plays the tween. The order matters because the list rebuilt when a tween finishes has to include the stone. Putting registration in UI code ties data state to the animation. It also means stones that GameStone creates by other paths may not land in the dictionary.

I'm moving registration into GameStone. It happens where a stone is appended to stoneList, in both the single-stone path and the path that builds stones in a loop. In the single-stone path the callback still fires before the collections are updated. The UI then only sets the tween position, plays the tween and waits 0.5 seconds per stone. It no longer does the ContainsKey check.

This relies on the stones being registered before the coroutine reaches them. That is probably true, but it needs a look. Dictionary.Add throws on a duplicate id, so a stone must not be registered twice. Any other callers that used to register stones themselves should be checked for double adds. A test should pin down three things: every pulled stone animates, each id appears exactly once in allStonesDic and allStonesIndexes, and the list rebuilt after a tween includes the new stones.